The compiled XAML builder code is full of opaque names: a local called `rootd`, a method called `Build_359`, and property helpers called `zl` and `zg`. These make the generated theme and panel code hard to read and review. Rename them to descriptive names without changing behaviour.

In the VirtualizingStackPanel builder, the method creates a `VirtualizingStackPanel` and stores it as `ctx.IntermediateRoot` before initialisation, so services resolved through the context can reach it. It then reads it back into a local named `rootd`, calls `BeginInit` and `EndInit` through `ISupportInitialize`, and returns it. The name `rootd` says nothing about what it holds, so I'm renaming it `panel`. The ordering stays as it is, with the intermediate root assigned before `BeginInit`, because context lookups may depend on it.

The same cleanup covers the related names elsewhere. `Build_359` becomes `BuildNavigationBackButtonTheme`, and its `AddDeferred` registration has to be updated to match. `zl` and `zg` become `ControlThemeBasedOnProperty` and `SetterValueProperty` at both their definitions and their call sites. Each rename changes only names, so behaviour should be identical. A build plus the existing theme-loading tests should be enough to confirm it, together with checking that the resources still resolve.